When a null entry sits at the front of the tool queue, the method that looks for the last valid tool neither removes it nor moves past it. It keeps looping while that null is there, so the drawing code can hang. Null entries at the head should be discarded so the search moves on to the next tool. The same fix is needed in the related file with the same logic. Separately, the methods that rebuild the queue after an insert, a removal or a purge of deleted tools should only start over with an empty queue, and nothing else.

The lookup loop runs while the queue has items and inspects the head. An invalid head is marked Deleted and RemoveDeleted takes it away. A null head matches neither branch, so the count never drops and the loop spins. The comment in the companion file describes exactly this. The smallest fix is an else branch that calls TryDequeue on ToolArrayBag and throws the null away. That keeps the loop's existing role of clearing invalid entries from the front. Skipping the null without removing it would leave it there for every later call. Both files carry the same loop, so both need the branch.

The insert-at-index, remove-at-index and remove-deleted paths snapshot the queue with ToArray and then call Clear() before re-enqueuing. Those paths only need an empty queue. Clear() may well do more than that, or cost more, and that still needs a look. Assigning a fresh ConcurrentQueue states the intent directly. These rebuilds are still not atomic: items added concurrently are lost, and the comment should say "reset" rather than "Clear". A test should put a null before a valid tool and check that the lookup returns and the null is gone. It should also check that insert and remove keep the order and count of the tools.